Several effects scripts still wrap `GameObject.Instantiate` calls in explicit `(GameObject)` casts. The casts are redundant, clutter the code, and are probably flagged by the IDE. The goal is to drop them so instantiation reads cleanly, with no change in behaviour.

In `FXQuakeWave`, when `lines` is null, the code builds a four-element array. For each slot it instantiates `line` at `Vector3.zero` with `Quaternion.identity`, casts the result to `GameObject`, and parents it to `transform`. The cast is probably left over from before `Object.Instantiate` had a generic overload. Today `Instantiate` is generic, so if `line` is declared as a `GameObject`, the call already returns a `GameObject`. That makes the cast pure noise. I'll confirm the field's declared type before relying on this, because if it were a plain `Object`, removing the cast would no longer compile.

I'm only deleting the casts. I'm leaving the four copy-pasted blocks alone rather than folding them into a loop, because this is a cleanup pass and I want to keep the change minimal and obviously behaviour-neutral. The same pattern appears in `fxFullWave` and in `ifcIngame.FullWave`, so I'll strip the casts there too for consistency. No new test is needed. The real check is that the project still compiles and the wave effects still spawn four parented lines as before.